The property entry tests leave two user-facing paths unchecked. Choosing a material on a part and clicking Apply should store that material on the part, and it must still be there after the part is closed and reopened. Opening an assembly in the entry form and clicking the call-drawing button should open the assembly's drawing and make it the active document. Both behaviours should be covered so a regression cannot slip through.

The part test today fills the rough-cut choice, the purchase flag and the vendor, then clicks cmdApply. After reopening it checks Comments, Category and BOMStructure, and nothing about material. I want it to also set cbMaterial.Text to "Aluminium" and then assert, through the existing Track helper, that the reopened part reports "Aluminium" for "Material". Apply probably shows a message box once a material is involved, perhaps a confirmation. A modal box left open would stall the test, so before clicking Apply I arm AnswerMessageBox("OK"). That is a shared helper in the Host module that polls for a MessageBoxForm and clicks the button whose text matches. I should confirm that "OK" really is the button text the command shows.

The assembly test only asserts that cbMaterial and grpRoughCut are hidden and grpFile is visible. I'll rename it to AnAssemblyHidesMaterialAndRoughCutAndOpensItsDrawing and have it click cmdCallDrawing inside the form callback. Once the modal run returns, it should check that app.ActiveDocument.FullFileName equals Frame.idw under Workspace/Alpha and that ActiveDocumentType is kDrawingDocumentObject. Checking the document type as well as the path pins down that a drawing, not some other file, became active. The path assertion depends on the fixture keeping Frame.idw beside Frame.iam in Alpha, which still needs a look. It also assumes the drawing stays active after the form closes.